The scope (039) refers to response and parameter-access status names that the comms server's enums do not define. So it cannot build against them: a lost drive link, and a read's overall status of OK, partially OK or not OK. The scope needs those names, with values that fit the codes drives send.

Today the response-status enum has names such as RESPONSE_TIMED_OUT, plus the aliases NO_RESPONSE and PENDING_RESPONSE that 015's EthernetAddressUpdater uses. It has nothing for a lost connection. The parameter-access status enum, a signed byte as drives send it, has OK, TIMEOUT, FAIL_READ and FAIL_DOES_NOT_EXIST, with aliases like GOOD, but nothing that describes a whole read. I will add the scope's names to the existing enums rather than giving the scope its own types, since other callers already use this alias pattern. ACCESS_OK maps onto OK and ACCESS_NOT_OK onto FAIL_DOES_NOT_EXIST, because a drive reports the first parameter's status as the overall one.

A lost connection and "partially OK" have no existing counterpart. They need new values, -16 and 3, which must stay clear of every existing member. A signed byte holds -16. Aliases share values, so any switch that lists both an alias and its original will not compile, and the scope's switches still need a look. A test should check that the two new values collide with nothing and that each alias equals its intended member.